The document view model still uses names left over from a "teams" tree, along with misspelled or meaningless names. There is InitialiseTreeViewTeams, ExpandItems, AdjustThreeViewAndCaurrentDocumenmodel and parameters such as teamItem and selectedTeamItems, and the sibling files have GetTeamThree, DirSearch2 and ExpandItems222. These names say nothing about what the methods do, and that makes the document tree and export code hard to follow or review. Rename them so each name describes its document-related purpose. Behaviour must stay exactly the same, and every caller and comment that refers to these members must be updated to match.

In this file the tree refresh after a document is proposed for change calls InitialiseTreeViewTeams, even though it rebuilds the documents tree. GetPathToDocument takes a parameter called selectedTeamItems, which is really a list of child document items. It calls ExpandItems, and that method expands nothing. It recurses up through Parent and concatenates each ID followed by "/", giving something like "23/1/". GetPathToDocument then reverses that into "1/23" form. AdjustThreeViewAndCaurrentDocumenmodel has "Three" written where "Tree" is meant, plus two more typos. I will rename these to InitialiseTreeViewDocuments, GetDocumentIdPath (with its parameter documentItem), childDocumentItems and AdjustTreeViewAndCurrentDocumentModel. The new names describe what the code does. I considered folding GetDocumentIdPath into GetPathToDocument, but I am keeping it separate so the change stays a pure rename.

These are partial-class members, so the renames have to land together across files. InitialiseTreeViewDocuments is called from another file, and its definition probably lives elsewhere too, so I need to check it. GetTeamThree becomes GetDocumentTree, and its _threeDocument argument becomes _rootDocument, which matches what it actually holds. ExpandDocumentItem's parameter gets the same rename. DirSearch2, GetPathToDocument222 and ExpandItems222 become ExportDocumentWithChildren, GetExportPathToDocument and GetExportPathSegments. Comments that mention the old names, such as ExpandItems2 and ExpandItems222, have to follow. I will also check that no XAML bindings or reflection refer to the old method names, and that the callers of AdjustTreeViewAndCurrentDocumentModel compile. All of these members are private or internal to the view model except ExportDocumentWithChildren, which is public, so I will search for any external callers of it.

Nothing should change at runtime. A useful test would fix GetPathToDocument's output for a three-level chain of IDs and confirm the reversed order is unchanged. Another would check that an export from a non-root item still starts its paths at that item, which depends on _sourceDocumentID being reset.